The V100 JSON-RPC integration handlers that work with files and flags on base objects no longer build against the shared base-object code. Creating a base-object factory now takes an additional argument. The short reference to the base-object type enum also no longer resolves cleanly from this namespace. Every handler here should build again and behave exactly as it does today. Each one must still reject a missing object type, create the right factory for the requested type, and report the same error messages, so that integration clients see no difference.

Every handler in this file follows the same pattern. It checks that the user is authorised and that the object id and template id are positive. It rejects a base-object type equal to None with the message "не задан тип базового объекта в параметре BaseObjectType". It then calls new BaseObjectsFactory().CreateFactory(parameters.BaseObjectType) and throws if the result is null. The file-container handler near the top skips the type check but makes the same factory call. There are five such call sites in total, and three of them carry the None check.

Two things break this. First, CreateFactory now expects a second argument alongside the object type, so all five single-argument calls fail to compile. Second, the None checks write the enum as BaseObjects.BaseObjectTypes. In this namespace that short name probably no longer binds to the common base-object module, perhaps because some other BaseObjects name is now reachable first. The neighbouring handlers in this V100 namespace are being moved to Common.BaseObjects.BaseObjectTypes as well, including the access-check handler that used Base.Common.CoreLink.BaseObjectType and the notification handler's cast. This file should follow the same form so the whole namespace names the enum one way.

For the new argument I am passing null. None of these handlers has anything obvious to put there. They build the factory only from the requested type, and the profile is fetched separately beforehand. The access-check handler in this namespace also passes null, so doing the same keeps the callers consistent. I could thread the current user or profile through instead, but that would change behaviour in an API whose only goal here is to stay the same. It would also mean guessing what the parameter is for. I still need to confirm that CreateFactory really treats null as "no extra context" and does not dereference it. If it does, every one of these endpoints will fail at runtime even though it compiles.

For the enum, I am spelling out Common.BaseObjects rather than adding a using alias or renaming whatever causes the clash. Full qualification at the three comparison sites is local and cannot change what other code resolves to. A file-level alias might hide the same ambiguity elsewhere in the file. I am not touching the messages, the order of the checks, or the null-factory checks.

There are a few edge cases. The None check has to compare against the same enum that parameters.BaseObjectType is declared as. If the DTO property still uses a different type, the comparison will either fail to compile or quietly compare the wrong thing, so the parameter classes need a look. Elsewhere, enum defaults are being renamed from Unset to None, for example OperationTypes and PromoCodeType in the V0 DTOs. That suggests None is now the agreed sentinel, which fits the checks here. Any other callers of CreateFactory across the solution also need the extra argument, so a full build is the real completeness check.

Tests should pin down the behaviour that must not move. A request with BaseObjectType set to None still throws the BaseObjectType message. A non-positive ObjectId or TemplateId still throws before any factory is created. A valid type still yields a non-null factory when null is passed as the extra argument. An unsupported type still produces the "не удалось создать фабрику" error with the type in the text.